The navigation arrow gets stuck after it points at a downed coop buddy, or after it has had no path. Once the buddy is revived or a path comes back, and the player hasn't moved to a new nearest node, the arrow keeps the wrong waypoint or none at all. It should pick up the path target again straight away.

In the arrow's update, a downed buddy sets _currentWaypoint to the buddy's closest node. With no path and no downed buddy, the waypoint is set to null. In the path branch, the target is looked up again only when _hud.player.GetClosestNode() differs from the cached _currentPlayerNode. Neither of the other branches touches that cache. So if the player stays near the same node while the buddy is downed and then revived, the node comparison matches, the lookup is skipped, and _currentWaypoint is left pointing at the buddy's node. The same happens after a stretch with no path, where the waypoint stays null.

I could re-query every frame, but the node check is there on purpose to save work. I could also add a separate "dirty" flag. Clearing _currentPlayerNode to null in both non-path branches is simpler. It makes the next pass through the path branch see a change and look the target up again. I'll also reword the comment to say this. A test should down a buddy, revive it without moving the player, and check that the arrow goes back to the path target. It should check the same after path goes null and then returns.